Duplicating items misbehaves in two ways. When a lifetime-warranty item is copied and an older, expired item also exists, the main window's notice names the lifetime item as the warranty that ends soonest. Both the original and the copy should instead stay under warranty and never appear as the nearest end. When several items are duplicated one after another, a copy can carry policy data from an item duplicated earlier. Each copy should get only its own original's policies and documents, and an item with no policy should get none.

The nearest-end notice finds the warranties to compare by checking `EndOfWarranty >= date()` on the raw column. A lifetime item stores the text "Dożywotnia gwarancja" there. As a string it sorts after any ISO date, so it passes that check. If every dated item has already expired, it is also the minimum, and the notice names the lifetime item. I'll wrap the column in `date()` inside the subquery. `date()` of that text is null, so only real dates are compared, and with no future end left the notice falls back to "Brak obiektów w bazie, którym niedługo skończy się gwarancja." I also need to check that duplicating copies the lifetime flag and end text so the copy's status stays 1. I suspect that path tries to recompute the status from the end text.

For policies, `GetInsurance` only assigns `InsuranceDocuments` when the column is not null. Duplicating an item whose policy has no document therefore reuses the buffer left by the previous duplicate. I'll make it set null explicitly. With no policy row at all, the buffer still keeps the old value. So the duplicate code must not insert a policy for an item without one. That probably means gating on the item's insurance flag, and it still needs a look.

The tests need to cover both cases. The lifetime test saves the item the way the form does, with zero months and the lifetime text. After duplicating, it reloads `PrimaryWindowViewModel` and asserts status 1 for items 2 and 3 and the empty notice. The policy test duplicates a documented policy, an undocumented one and an uninsured item in sequence. It expects four policy rows, with row 5 holding "P-2" and a null `Documents`.